The validation code in this form still colours invalid fields with the shared error colour under its old "OLT" name. Meanwhile the custom text controls it works with already use the "JALVOTIX" prefix (JALVOTIXText, JALVOTIXErrorFlag), and the same mix shows up in sibling forms for exception logging and the predefined context menu.

We want the shared helpers on BraneNo referred to under one consistent prefix everywhere. Readers should not have to wonder whether two names mean two things.

Behaviour must not change. Fields that fail validation should get exactly the same highlight as before, alongside the error provider message and the error flags.

Today every validation branch in this form except the operator phone area-code check follows the same pattern. It adds a row to dtblErrors, calls errproEllaFen.SetError with the message from the row just added, and paints the offending control with BraneNo.OLTErrColor. For most fields that means txtData.BackColor, but for cboState it means Appearance.BackColor. The branches then set mblnErrFlag. This covers the manager and operator first and last names, phones, address, city (including the APO/DPO/FPO rule for AA, AE and AP), state, zip and both email fields. The operator phone area-code check also sets JALVOTIXErrorFlag to 1.

The problem is naming, not logic. The controls in this file already use the JALVOTIX prefix, but the colour constant still carries OLT. Other forms have the same split: BraneNo.OLTStoreException, base.OLTPreDefinedContextMenu and objOLTFedContextMenu sit beside JALVOTIX-named properties. The member on BraneNo that these branches read is moving to the JALVOTIX prefix, so every reference has to follow or the build breaks.

I could keep the old member as an alias that forwards to the new one, so call sites could migrate slowly. I'd rather not. An alias would leave two names for one colour indefinitely, and the point of the work is to end that ambiguity. A compile error at any missed reference is a useful check here, not a cost. So I switch each use directly to BraneNo.JALVOTIXErrColor and leave everything else alone: the error rows, their "C" or "NC" categories, the SetError targets and the flags.

There are a few details to watch. The cboState branch paints Appearance.BackColor rather than txtData.BackColor, and it must keep doing so. Only the colour reference changes, not which property receives it. The address branch has a second error keyed as "Location address" with "NC". The zip and email checks appear in more than one place, and all of them need updating, not just the first. The renamed member must also carry the same colour value as before. I still need to check that in BraneNo, because a silently different colour would be a visible regression that no compiler catches.

Beyond this file, the same substitution has to land in every form that reads the colour: the backup task and search screens, bank enrollment and fee validation, and the credits screen that goes through TalviRel.BraneNo. The sibling renames for exception storage and the context-menu helpers should land together so the prefix is consistent in one step. I also want a project-wide search for any remaining OLT-prefixed members of BraneNo and the base form, including designer files and any code outside the compiled set that might refer to them by name.

For verification, the main guarantee is a clean build with no remaining references to the old names. Beyond that, a test or manual check should pin down behaviour. Submitting this form with an empty manager first name, a bad operator phone area code, an invalid email and no state should mark each control with the same error colour as before. The matching error provider messages should appear, mblnErrFlag should be set, and the non-critical email and location-address rows should still be recorded as "NC".